Looking up the Qitaf points subscriber mobile number fails because the request is signed as if it were a POST even though it is sent as a GET. Separately, any response without a set-cookie header breaks the response handling. Both calls should work reliably.

GetQitafPointsSubscriberMobileNumber builds its signature from request.ToPostUrl() but then sends the request with ServiceClient.GetAsync. The signed URL and the URL actually called probably differ, so the server's signature check likely rejects it. I'll sign with request.ToGetUrl() so the signature matches the GET that goes out. Other methods in the file that pair a signing URL with a send verb may have the same mismatch, and they still need a look.

In the ResponseFilter, the code checks only that res and res.Headers are non-null, then calls Headers.GetValues("set-cookie"). GetValues throws when the header is absent, so every response without cookies fails. Catching the exception would hide other errors, so I'll fold TryGetValues into the same condition and build recievedCookies from the returned values. When the header is missing, recievedCookies stays as it was. Tests should cover a response with no set-cookie header and a GET whose signature matches the URL sent.